On the mail-writing screen, after a legion name is passed in as the recipient, the screen stays in legion-mail mode. If the user then types a different player's name into the recipient field, the message still goes out through the legion send command instead of as an ordinary player mail. Legion sending should apply only when the recipient is still the legion name that was handed over. Otherwise the mail should be sent to the named player.

At the moment, when LegionCtrl1.mailToName is set, the screen sets the static mailFlag to 2, fills the recipient label, and clears the hand-off. At send time the only check is mailFlag == 0. Anything else goes to CMDMail.cmdMailLegionSend with whatever toname holds. The recipient field can still be edited, and mailFlag is static. So once legion mode is on, a name the user types in is still sent through the legion command. Neither the other hand-off branches nor the send path are confirmed to reset the flag back to 0, and I still need to check that.

I don't want to change the flag's meaning or reset it in several places. Instead, I'll keep the legion name that was handed over in an instance field, legionMailTo, and send the mail as a legion mail only when mailFlag is not 0 and toname still equals that stored name. Every other case uses cmdMailSend. The comparison is exact, so leading or trailing spaces, or a difference in case, will turn the send into a player mail. That matches "the one handed over". Because legionMailTo belongs to the instance, a new instance with a stale mailFlag of 2 has a null legionMailTo. Any non-null toname then falls through to a player send. A test should cover three cases: sending to the untouched legion name uses the legion command, editing the recipient uses the player command, and plain player mail is unaffected.